The logging library's namespace has been renamed from lornetroLog to iosoLog, so code that still refers to lornetroLog.nmLog no longer compiles against it. The network-library error-message helpers and every other place that takes or stores the log should refer to the library by its current name. Behaviour must not change: messages, codes and logging stay exactly as they are.

The error-code helper has two public overloads of getNetwLibErrMsgByCodes, one with a Control owner and one without. It also has the private LogAndReturnNetworkErrorMessage. All three take a parameter fully qualified as lornetroLog.nmLog. The helper prefixes the Russian error text, logs it when the log is non-null, and returns the string. That logic is fine. The only problem is that the type is spelled with the old namespace. Because it is written out in full here rather than pulled in with a using directive, I have to edit each signature by hand. Making nmLog an alias or keeping a shim namespace would be possible, but that would leave two names for the same thing. A straight rename is cleaner.

I only change the type qualifier to iosoLog.nmLog. The null-log handling, the NetNoErr early return and the message text stay as they are. The overload with a Control still just forwards to the other one. Across the project I also change the using directives and fully qualified fields, such as the static _log field and GenerateTmpToSendInFile. There are probably related renames elsewhere too, for example the connection-mode enum type, which now appears as IosoConnectionModes. A clean build of the whole solution is the real test, together with a quick check that an error code still yields the same logged and returned text.